The application's entry point type is being flattened: settings and value lists are now reached as `ValleLia.Application` directly, not through the doubled `ValleLia.Application.Application` path under a namespace of the same name. This parts dialog still imports the old namespace and uses the doubled path everywhere it reads or writes its stored settings and the elbow-type list, so it no longer fits the new layout. The dialog must build against the new shape and behave exactly as before: same keys, same defaults, same restore order, same persisted values.

This dialog talks to the application object in two places. While loading, it fills `comboBoxElbowType` from the "ElbowType2" value list and restores about a dozen stored values under `prmKey`. These cover the widths and heights, LengthY2/LengthY3, RadiusIn2/RadiusIn3, ElbowType, Length and T16, plus the point/entity radio button and SideZ2/SideZ3 when `Arg.IsEdit` is false. While saving, it writes the same set back. Every one of these calls goes through `ValleLia.Application.Application` or `Application.Application`, and the file imports `ValleLia.Application` as a namespace.

The need comes from the project-wide move. `Application` becomes a type directly under `ValleLia` rather than a class inside a namespace of the same name. The other dialogs moving with it (the pipe calculation option dialog, the tilt panel, the slope panel) get the same treatment, so this file has to match. Otherwise it probably stops compiling once the old namespace is gone.

I'm keeping the existing style of each call rather than unifying it. The load code uses the fully qualified `ValleLia.Application.Parameters`, and the save code uses the shorter `Application.Parameters`. Dropping one `Application` segment is the smallest edit and keeps the shape of each line familiar. I'm replacing the namespace import with a static import of the type. That keeps the top of the file in the same form as the sibling files, and any unqualified static member the file might rely on still resolves. I should check whether anything in this file, `ValueList` for example, used to come from the old namespace. It probably comes from `ValleLia.Tools` or similar, but I need to confirm it still resolves.

The main edge case is name resolution for the bare `Application` in the save method. `System.Windows.Forms` is imported, and it has its own `Application` class. Because the code lives in `ValleLia.Commands.Parts`, lookup walks outward through the enclosing namespaces and finds `ValleLia.Application` before it considers the compilation-unit usings. So the WinForms type should not capture it, and the same reasoning held for the old doubled form. The fully qualified calls in the load method are unaffected either way.

Nothing else about the behaviour should move. The key strings are unchanged, including the shared "Cmd.Parts.SpotParts.SetPoint" key. The defaults are unchanged, such as the halved-and-rounded fallbacks for Y2/R2 and Y3/R3. The restore order that makes those fallbacks work is unchanged: W2 before LengthY2 before RadiusIn2, and likewise for 3. The existing risk noted in the comment also remains. A stored ElbowType index beyond the current list is still handed straight to `SelectedIndex`. This change is only about where the application object lives, so I'm leaving that alone.

For verification, the first check is simply that the project builds with every `Application.Application` reference gone. A useful test after that is a save/load round trip. Set distinctive values in each box and in T16, save, reopen, and confirm each value comes back. Then confirm that with no stored W2/LengthY2 the fallbacks still cascade, with W2 500 giving Y2 250 and R2 125. Finally, confirm that opening in edit mode neither reads nor writes the point/side settings, and that the elbow-type combo still gets its items from the "ElbowType2" list.